The manager statistics window has two kinds of wrong figures. First, its standings tables are sorted by wins, then draws, then losses. The rank beside each row, though, follows points. So a side with more points but fewer wins can sit below a side with fewer points, and tied ranks no longer line up with the row order.

Second, the goals-per-game figures for scorers are off. On the manager's own teams they count games from every competition. On opponent views they repeat scorers or divide by the wrong number of games when one team is run by several managers.

Both should follow the selected competition, with points deciding the order.

Each standings query in this form ends with an ORDER BY on Sum(Win) DESC, then draws, losses and goals. Further down, the rank loop works from iPoints. It starts a new rank only when the points differ from the previous row, and the first row is always ranked 1. The comment there says so, and it also admits that rows arrive sorted by wins, draws and losses. With three for a win and one for a draw, four draws beat one win, yet the win sorts first. A row with fewer points is then listed above one with more, and the better rank goes to the side with fewer points. The same ORDER BY appears in all four views: own teams, opponent teams, opponent managers, and opponent teams with their managers.

I'll put points first in all four by ordering on Sum(Win) * 3 + Sum(Draw) DESC. The old keys stay behind it as tie-breakers, so rows level on points keep the order they had before. The other standings code now reads PointsWin and PointsDraw from the settings and passes them as parameters. Here the form builds its SQL by concatenation, so I'm writing the weighting in directly. I still need to check where iPoints is computed and make sure it uses the same weighting, or the order and the ranks can drift apart again. The rank comment then needs rewording: rows now arrive sorted by points, then wins, draws and losses.

The scorer queries join a goals subquery to a games-played subquery, GP, and divide one by the other.

- **Own teams.** GP counts Stats rows for the manager without a compID filter, so games from other competitions swell the divisor. Adding the competition condition, as the goals subquery already has, fixes that.
- **Opponent teams.** GP groups by tID and uID but is joined only on tID. A team used by two opposing managers yields two GP rows, and each scorer row is repeated. Grouping by tID alone gives one count per team, which is what a team-keyed view wants.
- **Opponent teams with their managers.** GP rightly groups by both tID and uID, but the join again matches only on tID. I'll add GP.uID = U.uID so each team-and-manager pair gets its own game count.

The managers-only view's scorer query I'm leaving alone.

Edge cases: a manager with no games in the competition simply has no GP row, so no scorer row appears either, which is fine. A team level on points is still broken by wins before draws, as before. The ORDER BY expression is inside a grouped query, so it has to use aggregates, not the column aliases. I'll write it with Sum(...) to match the existing keys.

A test should build data that tells the cases apart. Ann's England draws bob's France and loses to cat's France in one competition, then draws bob's Brazil in another. Beckham scores once for England, and Henry scores against ann in both France games. In the own-team view Beckham should show 0.500, which is one goal over two games. It would come out lower if the other competition's game were counted. In the opponent-team view Henry should appear once at 1.000, not twice. In the teams-with-managers view, the scorer list should show France (bob) and France (cat) as separate entries. The standings test elsewhere should also check that four draws rank above a win and a draw when points decide.